When the receive step fails while an echo is still expected, the read loop keeps waiting and never gives up. The check for whether the indicator is sending data on its own also runs against a port that exists but is closed. Both should stop cleanly instead of hanging or erroring.

The read loop is a do-while that repeats for two reasons: nothing has come back yet while `receiveEcho` is set, or `receiveProcessor.ReceiveProcessStatus` is `Incomplete`. The first reason ignores the processor status. If processing ends in a status other than `Success` or `Incomplete`, such as an error or timeout, `retData` probably stays empty, so with echo on the loop spins. I keep the echo retry, but only while the status is `Success`, meaning a clean pass that simply yielded no data. The `Incomplete` branch stays as it is. A test should pin down two cases. A failing processor with echo on must return instead of looping. An empty successful pass must still retry.

The property that drops buffered input and then waits 100 ms for unsolicited bytes gates itself on `m_commPort != null`. A port object can exist after it has been closed, and reading or discarding on it then would probably throw. I'll switch the guard to `IsOpen`. I still need to confirm that `IsOpen` also covers the null case, so the old protection is not lost. A test should show that the property does not throw on a closed port.